When the waveform screen settings are confirmed with a new distance unit or decimal places, the event table keeps showing values in the old format until something else forces a rebuild. It should redisplay right away with the new unit and precision, like the other panes.

This form builds its event table inside FormMain_SendLanguage, which it subscribes to in the constructor and unsubscribes in Dispose. FormMain raises its SendUnit event after the waveform screen settings dialog returns OK. So the fix is to subscribe here too. Nothing here listens to that event yet, which is why unit or decimal changes never reach the table. Rebuilding with the stored language and languageDt is the simplest option. I don't want a second formatting path that could drift from the one the language change already uses. The properties form and the wave view get the same hookup.

The handler must be removed in Dispose next to the SendLanguage removal. SendUnit is probably a static event on FormMain, so a missed removal would keep the closed form alive and rebuild it later. A test should change the distance unit or decimal count and check that the event table values reformat at once. It should also close and reopen the window to confirm the handler only runs on live forms.